When a target already has a stored add-effect entry, a new effect with an equal or lower AddEffectValue is always dropped, even if the stored one has expired. Once an old effect is no longer valid, a new one should replace it regardless of value, so that targets keep getting effects.

Right now the dictionary `skills` keeps one AddEffectSkill per SkillStateChangeTarget. When a new effect arrives for a target that already has an entry, the code replaces it only if the stored AddEffectValue is strictly lower. There is also an early return above that check whose condition I should confirm before relying on it. The trouble is that the stored entry never ages out of this comparison. An expired effect with a high value keeps blocking every weaker or equal effect for that target indefinitely.

The fix is to let an entry that is no longer valid lose automatically. I can do that by checking `skill.IsValid` first and keeping the value comparison for entries that are still valid. I prefer this to removing expired entries somewhere else, because it is one local condition on the path that already decides replacement. I'll update the summary comment to match. A test should pin down three cases. First, an expired high-value entry is replaced by a lower-value effect. Second, a valid entry still rejects an equal or lower value. Third, a valid entry is still replaced by a higher value.